Nothing in the online tests covers what happens to a run's score when an account is involved. A logged-in run's best height and rocket use should reach the server. A best made while logged out should be uploaded after the next login and then cleared locally. A regression test should pin both behaviours down.

OnlineTests already drives a fake gateway through m_server and checks leaderboard rows. It does not yet check the path where the results screen saves a run through Actor_Player.SaveStats and the stats go to the account. I want one test that covers the logged-in path and the offline-then-login path together. The second depends on state left by the first. I end a run by setting LevelManager.HeightGainedInt, calling Player.AddRockets once per rocket, calling SaveStats and then pumping frames. This mirrors what the results screen does, rather than poking the upload code directly, so the test exercises the real trigger.

The test should pin several things down. After a logged-in run of 1000 with 2 rockets, ann.Best is 1000 and Counts[5] is 2. After logging out and running 1500 with 1 rocket, the server still holds 1000. After logging back in, Best becomes 1500 and Counts[5] becomes 3, so rocket counts add up while the best height is replaced. The local highest score is then 0. Why rockets land at index 5 is unclear to me, so that index needs checking against the account model. The 60 frames are probably enough for the upload to finish.